In the setup app's utility helpers, looking up the installed control's version and querying the OS name both leave disposable handles open. They hold a registry key and WMI searcher/result objects that are never released. Until finalization gets around to them, those native handles stay open. Please make both helpers release these resources deterministically, including on early return or exception, without changing what either method returns.

The version helper opens the InProcServer32 subkey under the control's CLSID in Registry.ClassesRoot. When the key exists, it reads the unnamed default value as a file path and returns that file's FileVersion. Any failure falls into the catch. The RegistryKey is never disposed, so the native handle lives until finalization. OSName has the same problem: it builds a ManagementObjectSearcher, calls Get(), and returns the Caption of the first result. Neither the searcher nor the ManagementObjectCollection is disposed, and both wrap COM/WMI resources.

I'll wrap each in a using block rather than call Dispose by hand, because both methods return from inside the block and the registry path can throw. A using block releases the handle on every one of those exits. OpenSubKey can return null, and using tolerates null, so the null check can simply move inside the block. Nested usings for the searcher and the collection cover OSName. The "Unknown" fallback stays after the block for an empty result. Behaviour must not change: the same return values, null via the catch on failure, and the first Caption. Handle release is hard to assert in a unit test. A test can still pin down that OSName returns a non-empty string, and that the version lookup returns null rather than throwing when the CLSID is absent.